The print page size (A4 landscape, 1100 by 780 pixels) is hardcoded in two places: the base control's print export and the chart drawing's bitmap renderer. If one copy changes and the other does not, exported pages come out at different sizes. There should be a single definition that both use.

Right now ExportPrintPage declares a local pageWidth of 1100 and pageHeight of 780. It uses them to compute the scale that fits the status line and the charts, and to size the bitmap. The chart drawing control's RenderBitmap has its own default parameters of 1100 and 780. The doc comment on ExportPrintPage already says it matches the chart drawing's page, but nothing enforces that. I will move the size into a pair of protected constants on UserControlBase, which both controls derive from. That gives one shared definition without adding a separate settings class.

These have to be compile-time constants and not static readonly fields. RenderBitmap uses them as default parameter values, and C# only accepts constants there. The values stay the same, so the export output should not change. A test should check that ExportPrintPage returns a bitmap of 1100 by 780. It should also check that the chart renderer's default bitmap has the same size.